The windowing code offers Hanning, Rectangular, Kaiser and Welch windows, but there is no sine-shaped (cosine) window. Code such as 091's SleepScoringFeatureCalculator and 041's ZRatioSession takes spectra with a sine window. Those calculations need to use the shared window library and get the right amplitude correction, without hand-rolled copies of the window.

The window routine switches on WindowType, fills a new array with data multiplied by the window shape, and returns it. The comment after the switch notes that a type with no matching case leaves the result null. So asking for a shape that has no matching case returns null today. A second switch sets scaling_factor, the window's coherent gain: 2/3 for Welch, for example. A new shape needs an entry in both places. Otherwise callers get a null array or the wrong amplitude scaling.

I'll add a Cosine member and define it as w(n) = sin(πn/(N−1)). That is 0 at both ends and 1 at the middle, which matches the symmetric convention Welch uses here. A length-1 input would divide by zero, so that case returns a weight of 1, the same way Welch guards c == 0. The coherent gain is the mean of the sine over a half period, 2/π. A test should check the endpoints, the midpoint, the single-sample case and the scaling factor. At least one consumer adds a WindowType alias, probably to avoid a name clash with another WindowType.